The friend list code compares friend bar states against bare numbers like 1 and 2. Nobody can tell which state each number means. The existing comment even claims that code 0 is offline, which does not match how the checks treat the states. The states should be named so the online count and the invite-mode filtering read correctly, while behaviour stays exactly as it is now.

Right now `FriendManager` counts a bar toward `fOnlineNum` whenever `getState()` is not 2. In invite mode it pushes bars with state 1 or 2 back to z = 2. The select-all invite loop calls `JudgeInvite(true,true)` only on bars whose state is neither 1 nor 2 and that are not already `IsInvited`. The comment above the online count says offline is 0. That contradicts the logic, which treats 2 as the state that is not counted and clearly as offline, and 1 as the other state that cannot be invited, probably "in a game". These numbers are easy to get wrong and the misleading comment shows that has already happened.

I'll replace the literals with named enum members cast to int, since `getState()` returns an int. That lets the call sites stay as they are instead of changing the bar's API. The values of `InGame` and `Offline` still need to be checked against whatever sets the state elsewhere, so that they equal 1 and 2 and nothing changes in behaviour. Other places that compare against these codes probably need the same treatment. A test should pin down that in-game friends still count as online but are not invitable, and that offline friends are neither counted nor invitable.